The colour texture setup for the framebuffer, both at creation and in the resize path, uses local variable names that say the opposite of what they hold: the one called format holds the internal format (GL_RGBA8) and the one called iformat holds the pixel data format (GL_BGRA). Rendering works, but anyone reading or editing these glTexImage2D calls is likely to mix the two up. The names should match what each value means, and behaviour should stay exactly the same.

In both places where the colour texture storage is allocated, the code declares format as GL_RGBA8 and iformat as GL_BGRA. It then passes format as glTexImage2D's internalformat argument (the third one) and iformat as the format argument (the seventh one). So GL already gets the right values in the right slots, and the texture allocates correctly. The names are the only problem, and they are inverted. "iformat" naturally reads as "internal format", which is exactly the value it does not hold. A later maintainer who trusts the names could "fix" the call by swapping the arguments. That would pass GL_BGRA as an internal format, which is not a sized internal format and would probably fail or give a wrong texture.

I want to swap the names, not the arguments. So iformat becomes GL_RGBA8 and format becomes GL_BGRA, and the call passes iformat third and format seventh. The values in each argument slot stay the same, so nothing at runtime changes. The creation block and the resize block must both change together so the naming stays consistent. The depth texture calls use their own values and need no change. There is nothing new to test. A check that the colour attachment still has an RGBA8 internal format after creation and after resize would show that the rename left the behaviour unchanged.